Going back to the main menu from a room leaves that room's ambience playing. Then, once a new game starts, the ambience can be posted twice. The menu should be silent, and each new game should start its room ambience cleanly, posting each room's loop exactly once.

The only code change here is a new regression test, next to the one about Fabric_Music volume. It boots with NewGameTests.Boot, starts a game as Klaus, walks to the Kitchen and presses BackToMenuButton. The expectation is that EventManager.Instance no longer reports "Ambience/Kitchen" as active. Starting again has to go through EraseConfirmButton, because a save now exists. After that, "Ambience/LivingRoom" should be active. The ambience fix itself probably sits in other code that I still need to confirm. I only want to pin down the behaviour through what the event manager exposes.

The subtle case is the re-entry. If stale room state survives the menu round-trip, the Kitchen loop can be posted twice, or not at all. So I note the Posted count before "goto Kitchen" and, using the Linq I bring in for Skip, assert that exactly one "Ambience/Kitchen" post follows. That catches both missing and duplicate posts.